When a 3CX contact has a comma in a field, for example a company called "Acme, Inc.", the exported contacts CSV is broken. Cells are joined with plain commas and never quoted, so that one value splits into two columns and every later field in the row moves over by one. Any tool that reads the file then gets the wrong data. Fields that hold commas, quotes or line breaks should be written as proper CSV, so that they come back as a single value. The tests should cover a contact with such a value.

Today `AddComma` builds a line by putting each cell next to the last one with a bare comma in between and no quoting at all. Its summary comment even says "no quoting". A company name like "Acme, Inc." therefore ends up as two cells, and the row has one column too many. I will change `AddComma` to wrap a cell in quotes only when it holds a comma, a double quote, a CR or an LF, and to double any quotes inside it. Plain cells stay exactly as they are, so existing output that had none of these characters comes out byte for byte the same. The header line needs no change. Quoting only when it is needed, not quoting every cell, keeps most of the output unchanged.

The test helper `Read` is the weak spot on the test side. It reads lines with `File.ReadAllLines` and splits each one on ','. That can't tell a quoted comma from a separator, and a quoted line break would split one record into two lines. I will swap it for `TextFieldParser` from Microsoft.VisualBasic.FileIO with `HasFieldsEnclosedInQuotes` on and `TrimWhiteSpace` off, so the space after "Acme," is kept. I still check the header with `parser.ReadLine()` before I parse the fields. The parser is closed before `File.Delete` runs, which is needed because it holds the file open. The check that every row has the expected number of columns now really tests the quoting: a bad split would give 21 fields and not 20.

For the fixture, I quote the company of the first 3CX contact as "Acme, Inc.". The expected joined row then has the value without quotes. That shows the parser gave back one cell, so quoting and parsing work together from end to end. It is also worth checking whether the test project already references Microsoft.VisualBasic. A test with an embedded quote or newline would also help.